Two dashboard behaviours need to be confirmed. When a forecast was saved in an earlier month, Prior Forecasts should place it in a spare column beside the current projections. That column should be headed with the month and year it came from and should hold the projected figures. When a graph-level note is entered in Boomer mode after clicking Like, the note must actually be drawn on the chart, not merely be present as text. Both are easy to break without anyone noticing, and there are no tests covering either one yet.

Start-up already runs ExpandArgument over path settings such as the key-lines file, the logo and the comparison group. GlobProjLoggingPath is not in that set. If that setting holds month or year arguments, saved forecasts are probably written to, or searched for in, a path that still contains the placeholders, and Prior Forecasts then finds nothing. I am adding GlobProjLoggingPath to the same expansion block so it is treated like its neighbours. For the dashboard test, I save a forecast through SaveProjLoggingFile under a name dated in October 2026, the last actual month, after clicking cmdProjections. The test records the projected sales value at LastProj and checks that ReadOldForecasts, given the name of that column, reports one forecast. It then checks that the first spare column is named "from" followed by the name of month 10 and 2026, and that this column holds the recorded value. The first spare column is the matrix's column count minus GetNumSpares plus one.

The note test turns on Boomer mode and answers frmEnterEditNote with "Sales look good". It then clicks pictLike and asserts that lblGraphLevelNote is visible. Checking only Visible or Text would pass even if nothing reached the screen. So I render the label with DrawToBitmap and count the pixels whose brightness is below 0.5, requiring more than 200. Before opening the dashboard I call SetCompatibleTextRenderingDefault(False), because the program normally draws text through GDI, which is the application framework's default. The finally block sets it back to True so other tests are unaffected. It also turns Boomer mode off if GlobDoingBoomerMode is still set, closes the dashboard and deletes the likes file.

For cleanup, each test deletes what it created even when an assertion fails. The saved forecast path has its backslashes turned into forward slashes before deletion, as the likes path already is, because these tests probably run on Mono. The pixel threshold is loose on purpose: a real sentence of text easily exceeds it, while an empty or undrawn label stays well below.

A related fix is going into report printing. PrintTitlePage currently centres titles using ComputeTextWidth against PageBounds. On a landscape page from Mono's printer, PageBounds is left in portrait, so the titles come out off-centre or cut off. Measuring with ev.Graphics.MeasureString in the active font, and centring vertically within MarginBounds, fixes that. A reports test pins it down by drawing onto an 841 by 595 point page. It requires exactly two bands of ink, each with roughly equal space to its left and right.